The VeriFone XPI driver tests spell the same things out in different ways from file to file. The tag enum appears as TagsObject.Element in some places and as E in others. The expected form-agent batch command is concatenated by hand with raw \x1C/\x1E separators inside the signature tests. The display tests keep their own private copy of that builder. Tidy the signature-capture tests so they use one shared way of naming tag elements and one shared way of describing the expected batch command. The tests should read alike and stay in step if the batch format changes.

In the signature tests, the dual-screen capture case checks the exact command sequence sent to the pad. The first entry is a long hand-built string: XBATCH, XIFM with the form name, two XSPV caption entries ("Total 12.50" and "Sign below"), then XSFM 1, all joined with literal \x1C and \x1E. The display tests build the same thing through their own private Batch helper. So the format is written down twice, and the copies can drift. The file also refers to TagsObject.Element in full, while another test file aliases it as E.

I'll build the expected first command with a shared PinPadHarness.Batch(form, captions...) and add an Element alias for the tag enum, matching what the other test files are switching to. Keeping a local helper in each class is the obvious alternative, and it is exactly what causes the duplication, so one helper on the harness is better. I'll keep the name Element rather than E, because it reads unambiguously next to the driver's other types. The rest of the expectations stay as they are: "S00" and "XCLS" after the batch, and the skipped-first-command check in the failure cases with the "72" only when a delay is scripted.

The shared helper has to produce exactly the string the old inline expression produced. That means captions numbered from 1, each one a RS-prefixed XSPV/CAPTION/STRING entry, and the batch ending in RS XSFM FS 1. Otherwise this test would silently start asserting something different. The display tests' version had that shape, so moving it to the harness should keep behaviour. The assertions on signature file, bitmap pixels and result codes stay as they are. The tests should still pin down that the signature file path lands in SignatureFile_30 and that a failed capture leaves no .sig file.